Tests that run the game in-process give results that depend on which tests ran before them. The fight's crits, dodges and waves draw from the engine's shared random stream, which one test leaves where another finds it. Each fresh program run in the tests should start that stream from the same point, so a test sees the same thing whether it runs alone or after others.

Today AccountGame.Start resets the player, clears the game statics and sets the persistent folder, then boots. The GameStart StartSession does its own version of this. It reuses the login window if one is already on screen, and otherwise resets, clears singletons through its own reflection walk and makes a temp folder. Neither path touches UnityEngine.Random, so the fight's random draws carry over from earlier tests. I will gather the fresh-run steps into one public AccountGame.NewRun(persistent) that also calls UnityEngine.Random.InitState(0). Start then calls it, and StartSession.EnsureLoginWindow calls it with AccountGame.NewFolder(). That removes StartSession's duplicated statics reset and its NewTempFolder.

EnsureLoginWindow also has to stop reusing a login window that is already up. If it went on from another test's screen, the seed reset would not happen. Callers of NewTempFolder move to AccountGame.NewFolder. The order matters: the reseed in NewRun has to come before Boot, because the first scene may already draw. A test should check that two runs with the same seed give the same fight outcomes whatever ran before.